The XML sales-network repository stores its injected TextReader in a field named streamReader. The name suggests a StreamReader, which is not what the constructor accepts. Rename the field so it matches what it holds. Behaviour should stay exactly the same.

SalesNetworkRepositoryXml takes a System.IO.TextReader in its constructor and keeps it in a private readonly field called streamReader. FindAll reads the whole input from that field the first time it is called, caches the result in xml, and deserializes from a StringReader over the cached string. The field name points at a concrete StreamReader, but any TextReader can be injected, a StringReader in tests for example. That is misleading. The same kind of naming cleanup is going on elsewhere: a FieldInfo that was called prop, and a DataRow that was called table.

I'll rename the field to textReader so it matches the parameter type and the parameter name. Because the names now match, the constructor has to assign through this.textReader. The field is private, so the only other use to update is the one in FindAll.

This is a pure rename. The lazy read-once caching, the cast of the deserialized result, and the virtual FindAll signature all stay the same. No new tests are needed. Existing tests that build the repository from a StringReader and call FindAll should keep passing.